One Android back press can be handled twice. If the listener on top of the back-button stack closes itself when it gets the press, the listener under it becomes top in the same frame and reacts to that press too. Each press should reach exactly one listener.

Today every AndroidBackButton instance checks the key in its own update. Only the one whose gameObject is last in backButtonListeners sends the message. That test runs per instance, with nothing tying it to a particular press. So if the top listener's handler deactivates its object, it probably pops off the stack, and the next instance to update that frame sees itself on top while the key still reads as pressed. It then sends its message as well. The order depends on which instance updates first.

The fix is to mark the press as taken for the frame. A static mHandledFrame, starting at -1, records Time.frameCount when a listener sends. The top-of-stack check then also requires that this frame has not been handled yet. I prefer a per-frame marker to reordering the stack or delaying the pop, because the stack logic stays as it is and only duplicate delivery is blocked.

The test needs a top listener that closes itself on the press while the one under it updates after it. The lower listener's count should stay unchanged. With enableBackButton false, no one should count at all.